The audio class still exposes a single "last sound" property next to the per-frame list of recent sounds. That gives two overlapping ways to ask what was played, and the single one loses sounds when several play in one frame. I want one clear record of played sounds, and the class summary should describe it.

Right now, when a sound is played with a non-empty name and AMBIENCE is not muted, the play method writes it to lastSound and also appends it to recentSounds. By its summary, recentSounds holds the sounds played since the last UpdateSystem, in order. So lastSound only mirrors the final entry of that list, and it keeps a stale value even after the list is cleared. The class summary still says lastSound is where played sounds are kept, which sends readers to the weaker of the two. I'll drop the property and its assignment, keeping the same guard on the append, and rewrite that sentence to point at recentSounds.

Anything that still reads lastSound will stop compiling, so I need to check tests and callers and move them to recentSounds. A test should play several sounds in one frame and check that they all appear in order. It should check that muting AMBIENCE or passing an empty name adds nothing, and that UpdateSystem clears the list.